Both entry points in this internal unsupported API check `OblaLio.License.Instance.AllowWarpAPI()` and then throw `License.LicenseViolation` by its bare name. Inside this deep namespace the bare name can resolve to the wrong thing or fail to build. The throw should clearly refer to `OblaLio.License`, the same type the check uses.

Both methods already check through the fully qualified `OblaLio.License.Instance.AllowWarpAPI()`. Their throw statements, though, use the unqualified `License.LicenseViolation`. C# looks up a simple name outward through the enclosing namespaces, starting at `OblaLio.Api.V232.Unsupported.Internal`, and also through the using directives. So if anything called `License` exists in a nearer namespace or an imported one, the throw probably binds to it or becomes ambiguous instead of reaching `OblaLio.License`. The check and the throw should name the same type without doubt, so I qualify the throw the same way the condition is written.

I prefer this to adding a using alias or renaming something. It is local, it matches the existing style of the condition, and it does not depend on which usings the file has. The unused usings dropped elsewhere in this cleanup are unrelated to name lookup here. Other places that reference a bare `License` still need a look. A build is the main check. A test should confirm that the violation thrown when the check fails is `OblaLio.License.LicenseViolation`.